The test that checks the full game only moves on to the next level once it is unlocked does not reliably start from clean scores. It clears scores before the main menu is open, so menu start-up may bring back saved progress. The test should clear scores once the menu has settled, and the suite should toggle trial mode directly rather than through a one-line local wrapper.

Right now two tests call a private static `Guide(bool)` that only forwards to `GameFixture.Trial`. The name adds nothing and hides what is toggled, so I will call `GameFixture.Trial(false)` and `GameFixture.Trial(true)` directly in both the setup and the `finally` blocks and delete the wrapper. That leaves the behaviour the same. Since nothing else needs the wrapper, I gain nothing by renaming it instead.

The real problem is in `FullGameGoesOnToTheNextLevelOnlyWhenItIsUnlocked`. It calls `ResetScores()` before `game.OpenMainMenu()`. Opening the menu, and the frames that follow, probably load or touch stored scores, and that can undo the reset. So I will open the menu, advance with `game.Step(6)` so start-up finishes, and only then reset. After that come the tap on "A", the play and the level finish. The step count is a judgement call; it needs to cover whatever the menu does on its first updates. The test should pin down that progression depends only on the unlock state set within the test, and not on leftover scores. The stats test still resets first, so it probably needs a look for the same issue later.